The `ObjectType` enum from the label library now uses new member names, so our code that refers to the old names (`RasterClipart`, `ShapeRect`, `ShapeEllipse`, `Grouping`, `LBX_OBJ_TYPE_TEXT` and others) no longer builds. Every reference needs to use the current names, with the same logging and object-creation behaviour as before.

In `LogManager` the usage log sums object counts per `ObjectType`. "object.clipart" is built from `RasterClipart` plus `Clipart`, and "object.shape" from `ShapeRect` plus `ShapeEllipse`. Those members no longer exist in the enum. The current names that probably cover the same categories are `Pict` for raster clipart, and `Rect` and `Poly` for the shape kinds. I keep both sums, because dropping a term would quietly lower the counts. I'd like to confirm with the library that `Poly` really covers what `ShapeEllipse` did, or the shape figure will shift meaning. A mismatch would also throw at runtime if `counts` is a dictionary missing that key.

Other call sites need the same rename: clipart insertion commands go to `Clipart`, the group mapping goes to `Group`, and the two barcode cases merge into `Barcode`. The default-settings probes switch to `Text` and `DateTime`. A test should fill `counts` with known values and check that the two log fields equal the expected sums.